Every RESULTLIST value object in the issue and sale protocol libraries carries its own copy of the same REC list and ResultCollection property. I want that record-list behaviour to live in one shared place per protocol. Fixing or changing it would then no longer mean editing dozens of near-identical classes.

Today IssueWarehouseQueryResultListVO holds a private List named REC, initialised empty, and exposes it read-only through ResultCollection. OrderQueryResultListVO, ConditionOrderQueryResultListVO, HoldSumQueryResultListVO, HoldDetailResultListVO, CommDataQueryResultListVO, TradeSumQueryResultListVO and others repeat that body with a different element type. I'll put a generic abstract base, RecordListVO<TRecord>, in the IssueResultListVO namespace and a matching one under SaleResultListVO. I won't share one across protocols, because the two libraries keep separate namespaces and probably shouldn't reference each other. The field keeps the name REC and stays private, and the property stays ResultCollection. Whatever maps REC elements, probably by field name, then has to handle a field on the base type and not the derived one. That needs a look.

Each list class then just inherits and drops its System.Collections.Generic using. Because the subclasses live in nested namespaces under the base's namespace, no extra using is needed. A test should parse a reply with several REC elements and one with none. It should pin down that ResultCollection is filled in order in the first case, and is empty but not null in the second.